The context-menu method AddRefereneAll in TagAndPrefaps is hard to read. Each of its five blocks keeps a throwaway array named hi, hi1, hi2, hi3 or hi4, and a loop variable named ds, which says nothing about what it holds. This is part of a wider tidy-up of small readability problems across the project. I want the method to read clearly, with loop variables named for what they are and no pointless locals. Its behaviour must not change at all: every field of items, enemy, obstacles, effects and equipment is still filled from the matching Resources folder by field name.

AddRefereneAll does the same thing five times, once each for items, enemy, obstacles, effects and equipment. It asks the type for its public fields with GetFields and keeps the result in a local array, hi through hi4. It then loops over that array with a variable named ds. For each field it loads a GameObject from Resources at the folder name plus the field name, and writes the result into the matching field of _items, _enemy and so on, using GetType().GetField and SetValue. The arrays are used only by the loop right after them, and the name ds hides the fact that each item is a FieldInfo.

My fix is to call GetFields() directly in each foreach and name the loop variable field. I am keeping the five blocks separate rather than folding them into one helper that takes a type, an instance and a folder. A helper would bring boxing and struct-versus-class questions into SetValue, which depend on how items and friends are declared, and I would still need to check that. A rename keeps the exact behaviour and stays in line with the other small cleanups in this batch. Those include dropping the unused static Action in LoadingController, removing redundant ternaries in PanelAchievementControl and ShopItemNew, and inlining EquipController locals in PanelShopNew.

There are no new edge cases, because the order of the calls and the values they use stay the same. GetFields() runs once per loop either way. Resources.Load still returns null when a prefab is missing, and that null is still assigned to the field as before. If a later change wants to warn about missing prefabs, that is a separate task, and I will not fold it in here.

Nothing else calls into this method's locals, so no other code has to change. A useful check is an editor test that runs AddRefereneAll on a component. It should then confirm that every public field of each of the five holders points to the prefab at the matching "folder/fieldName" path, and is null where no prefab exists.